The shading dispatch in the renderer calls the per-type shading routines through names that have nothing to do with what they do: ExtractProcess, DeleteBuilder, DisconnectOutline, SortGroup and DeployDatabase. From the call site you cannot tell which routine draws which PDF shading type. The path helpers have the same trouble: their command tests are named CloneDevice, QuoteOutline, AttachXmlFile and ConnectConfig. Anyone reading, debugging or reviewing shading or path code has to reverse-engineer the mapping. These routines should carry names that describe what they do, with no change in behaviour.

Right now the shading code switches on the shading type number `sht`, cases 1 through 5 and on into case 6. For each case it passes the shading, the surface, `surfaceMatrix` and the alpha to a static routine on `OutlineEventArgs`. The alpha is scaled to 0..255 and rounded, as the existing comment says. There are two branches. One checks whether `shadingSurface` is a `PdfStripRenderingSurface<int>`, and otherwise casts it to the `<byte>` form. The other branch passes `shadingSurface` straight through. Every call goes to a routine whose name describes something else entirely: `ExtractProcess` for type 1, `DeleteBuilder` for 2, `DisconnectOutline` for 3, `SortGroup` for 4 and `DeployDatabase` for 5. The names are unclear and suggest side effects these routines almost certainly do not have.

The fix is a pure rename to names that follow the PDF shading types. `RenderFunctionShading` covers type 1, `RenderAxialShading` type 2 and `RenderRadialShading` type 3. `RenderFreeFormShading` covers type 4, the free-form Gouraud triangle mesh, and `RenderLatticeShading` covers type 5, the lattice-form mesh. The case numbers already pin down which is which, so the new names only write down what the switch implies. I keep the argument lists and the alpha expression exactly as they are, and the `<int>`/`<byte>` branching stays as it is.

I could also collapse the duplicated type checks into one generic helper, or replace the switch with a lookup table. I won't. That would change control flow in a rename-only change and make the review harder. The goal is readability of names, and mixing in restructuring risks subtle overload-resolution differences between the typed and untyped calls. Each renamed routine probably has overloads for `PdfStripRenderingSurface<int>`, `<byte>` and whatever type `shadingSurface` has in the second branch. All of those overloads have to be renamed together, or the calls will no longer compile or will bind to the wrong one.

The same clean-up applies to `DriveResolver` in the path code. `CloneDevice` becomes `IsStop`, `QuoteOutline` becomes `IsMoveTo`, `AttachXmlFile` becomes `IsVertex` and `ConnectConfig` becomes `IsClose`. These names match how the callers already use them. They end the vertex loops, start a new sub-path, emit a line-to, and close the polygon. Comments that mention the old names also need updating, such as the `ClosePolygon` doc comment and the filterSet comment about `QuoteOutline`, so the docs don't point at names that no longer exist. The definitions on `OutlineEventArgs` and `DriveResolver` change in their own files. I still need to search the whole project for any other callers, including reflection or string references, though those seem unlikely.

Edge cases are few because behaviour should not change. The thing to watch is overloads. If one of the old names had an overload that I forget to rename, a call could still compile by binding to a different overload. That would silently change which surface type gets rendered. Cases 6 and above stay as they are here. I should check whether they call routines that could use the same treatment, but that is separate work.

For tests, rendering output should be identical before and after. Good coverage would be a document with one shading of each type 1–5, drawn onto both the int-backed and byte-backed strip surfaces and onto the untyped surface, at a partial alpha such as 0.5. Comparing pixels against a stored reference would catch a mis-bound overload or a swapped case. A path test that closes polygons and uses several move-tos would confirm the `DriveResolver` renames left command handling unchanged.